When a shared GUI part's prefab has no class matching its name (a prefab that only holds other parts), GUIManager returns null and the part is never created. Such container-only common parts should still be instantiated as an empty object, so screens that use them build correctly.

Right now, when no prefab is found, GUIManager looks up a class with FindClass(name, baseType). If that returns null, it returns null immediately, and otherwise it builds the object with BlankPrefab.Create(name, type). For common parts whose prefab is just a holder for child parts, no class by that name exists, so the lookup fails and nothing is built. I want to handle only that case: when the type is missing and baseType is typeof(Component), I create a bare GameObject with the given name and mark it with Placeholder.Mark so it can probably be recognised later. Missing classes for any other baseType should still return null, because those are real errors and should not be hidden. I shouldn't make BlankPrefab.Create accept a null type, since it probably expects a component type to add.

After the object is built, the rest of the path is unchanged: setting the name and parenting run the same way for the new object. I still need to check what Placeholder.Mark records and whether callers treat a component-less object correctly. A test should confirm three things. An unknown name with baseType Component gives a named, marked empty object under the right parent. An unknown name with any other baseType still returns null. A known class still goes through BlankPrefab.